The check for whether an e-mail address is free when a user is created gives the wrong answer. It reports an address as taken when no user reference holds it, and as free when one does. This lets duplicate addresses through and blocks new ones. The check should report an address as unique exactly when no user reference has it.

In the user module's manager, the e-mail uniqueness check for create runs a query and looks at the scalar result. The comment says an empty result arrives as null or DBNull depending on the provider, and the code tests both. The branches are swapped, though. An empty result, meaning no match, returns false, and a found row returns true. So UserIsEmailUniqueForCreate says "not unique" for free addresses and "unique" for taken ones. The fix is to exchange the two return values. I am keeping the null/DBNull handling as it is and not reshaping the query, because the condition itself is right and only the outcomes are inverted.

To pin this down, I am adding a test that inserts a row into nornenia.ip_st_userreference for the test Id with a known address. It asserts that address is not unique and that a different address is unique. The test creates the table if missing and deletes its row before and after, so reruns stay clean. Callers of UserIsEmailUniqueForCreate probably relied on the wrong result somewhere, so those still need a look.